RemovalQuota throws when its input is a single double-quote character. It should return an empty string instead. The quote-stripping runs on user-supplied field text, so a stray lone quote should not end the operation with an exception.

RemovalQuota strips one leading double quote and then, separately, checks the last character with s.Substring(s.Length - 1, 1). If the input is exactly "\"", the first step empties the string. The second Substring is then called with a start index of -1 and throws. The doc comment even records this failure. An input of "\"\"" does not hit it, because one quote is still left for the trailing check.

The smallest fix is to skip the trailing check when the string has become empty, so I'm adding an s != "" guard there. I'm not switching to Trim('"'). That would strip runs of quotes at either end and change the "at most one on each side" behaviour that callers may rely on. The doc comment needs to say that a lone quote now gives an empty string.

A test should pin down these cases:
- "\"" gives ""
- "\"\"" gives ""
- "\"a\"" gives "a"
- a string with only a leading or only a trailing quote loses just that one character